The test room scene can't exercise the avatar zoom on the room menu. The menu pages have no avatar button to tap, and the zoom window has no close button. So a test can't check that tapping a page's avatar enlarges it in the zoom window and that tapping again closes it. The test fixture for the room should provide both so the profile-job test can cover this flow.

Today the room fixture builds the ZoomAvater prefab with a MyRoomZoomAvater component and hands its transform straight to the room script's zoom_avater_trans_. Nothing is wired inside it, so the window has no avater_button_ to close it and no zoom_avater_obj_ to show. The room menu gets a page count of 2, a present button, a profile button and two scroll colliders, but no scroll_button_ array. The updated profile test taps scroll_button_[1], expects zoom_avater_obj_ to become active at a 1.3 scale, then taps avater_button_ and expects the object to go inactive. Neither tap has a target right now.

I'll keep the zoom transform in a local, use the existing Under helper to put avater_button_ beneath zoom_avater_obj_ on the MyRoomZoomAvater, and then set zoom_avater_trans_ as before. Nesting the button under the window fits the design, since the enlarged avatar is itself the close button, and it matches how NoticeInfo's ok_button_ sits under its ui_base_obj_. The window should stay hidden when saved, so the first tap is what activates it. For the menu I'll add two DecisionButtons through Items, one per page, matching page_count_ and the two colliders. Index 1 is the avatar on the page the menu opens on. Whether the scale and activation come out right depends on the game code, which the test pins down.